When the absence rule is loaded for an absence check, the check type configured for self-declared absence (stored in the rule table as fs_egn_sjekktype) is never read, so the resulting cargo object leaves that setting unset. Any logic that relies on how self-declared absence should be checked therefore works from a missing value. The loaded rule should carry the configured self-declared check type along with the other limits.

The method logs entry with the absence rule and transaction, then runs a single Dapper query through DapperHelper.QuerySingleOrDefault into an AbsenceCheckCargo. The SELECT aliases most rule columns onto a cargo property: EmployerPeriod, MaxSelfDeclared, MaxDuringEmployerPeriod, MinMonthsEmployedBeforeSelfDeclared and so on. For the sick-child rules it already maps fs_syktb_sjekktype to SickChildCheckType, but the parallel self-declared column, fs_egn_sjekktype, is not in the select list at all. Dapper fills only properties that have a matching column, so the self-declared check type on the cargo always stays at its default, whatever the rule says.

The fix is to select fs_egn_sjekktype and alias it to FsEgnSjekkType, next to the other fs_egn fields. I will keep the alias as FsEgnSjekkType instead of an English name like SelfDeclaredCheckType, because the alias has to match the property name on AbsenceCheckCargo exactly, and that property is probably named that way already. I still need to confirm that the property exists with that exact name and a type Dapper can map from the column; otherwise the value will silently stay at its default. A test should load a rule that has a non-default self-declared check type and assert that the cargo's FsEgnSjekkType holds it, while SickChildCheckType still maps as before.